The assembly tool should accept a relative assembly path, the way a user in the current folder would type it, instead of failing to load it. An empty argument should give the normal "FAIL" / "Could not find file" report instead of crashing during argument parsing.

Today the argument loop reads `thisFlag[0]` to spot flags. An empty argument therefore throws an index error before anything else runs, and the existing comment admits this. Both the verify path and the dump path pass the user's filename straight to `Assembly.LoadFile`. `LoadFile` wants an absolute path, so a relative name like "bin/foo.dll" fails even when the file exists. I'll check the flag with `StartsWith('-')`, which is simply false for an empty string. The empty argument then falls through as a filename and ends in the usual failure output, and the obsolete comment goes.

For loading, I could switch to `Assembly.LoadFrom`, which takes relative paths. That changes load-context behaviour, though, so I'd rather keep `LoadFile` and resolve the name with `Path.GetFullPath` at both call sites. `GetFullPath` rejects an empty string itself. I still need to confirm that the existing catch turns that into "Error: Could not find file: " with an empty name.

The tests should use a path relative to the current directory. They should also pin down that `Run("")` prints "FAIL", then "Error: Could not find file: ", then a blank line.